The configuration wizard form no longer builds against the rest of the project. It still calls old accessor methods and form names on the record classes, the rate grid formatter, the settings table and the main window, and those members are gone. The same renames already appear elsewhere, for example in the login form and the global state module. The wizard should use the current members and the current main window so the project compiles again. It must keep its behaviour: saving pending rates between steps, loading the building and floor records, and opening the main window when setup finishes.

Right now the wizard reaches into its helpers through getter and setter methods that no longer exist. It sets the locale record id with `set_RecordId`. It checks the rate formatter with `getUnitTypes()` and `getmicroUnitTypes()`. It loads the building and floor records through `getBuildingInfo` and `getFloorInfo`, and it reads and writes the palette setting through `GetValue` and `SetValue`. At the end of setup it drives `My.Forms.InventoryApp` and `My.Forms.frmProInventory`. The login form and the global state module now go through `FloorPlanForm` and through the indexed `Setting` member on the settings table, so this file is the one left calling names that are gone.

Each call maps onto its current counterpart. `RecordId` becomes a plain property assignment. The building record gets its `RecordId` and the floor record its `Id`, each followed by `Load()`, so the id has to be assigned before `Load` runs. Reading the palette setting and overwriting it become get and set on `Setting` with the same resolved key. The string keys stay as `ProcessMemoryHelper.ResolveName` lookups with their existing numbers. I'm not touching those values.

The formatter needs the most care. The guards before `SaveMicroUnitTypeRate` use `getUnitTypes()`, and I'm mapping that to `PrimaryTable()`. The guard before `SaveRateGrid` at step 9 uses `getmicroUnitTypes()`, and I'm mapping that to `SecondaryTable()`. The fallback branch further down that checks unit types gets `PrimaryTable()` as well, so both unit-type guards stay consistent. I believe primary and secondary line up with the old unit and micro-unit tables, but I still need to check the formatter class to confirm the order. If it's swapped, the wizard would skip a save, or save the wrong grid, without any error. The save-then-reload order at steps 8 and 9 stays as it is.

For the final step I'm targeting `FloorPlanForm` for all of it: setting the title and taskbar flag, calling `LoadSettings()`, showing it with `ShowDialog()`, and clearing the default instance afterwards. The old guard called `DefaultLanguageID()` on the application form, and what that returned is unclear. The new guard sets the title and taskbar flag only when the main window is not already visible. That matches how the global state module checks `FloorPlanForm.Visible` before it uses it. Setting the default instance to Nothing after `ShowDialog` returns disposes it, so a later access builds a fresh window. The `Return` right afterwards keeps the rest of the handler from running. The calls into `GlobalState` (privileges, settings and the others) keep their order.

I could keep the old method names as thin wrappers on the helper classes. That would leave two spellings of every accessor, while the sibling files have already moved to the property style. Updating the callers keeps one API. Other files may still use the old names, and the build will show where.

For testing, the first check is that the project compiles with no unresolved members. Beyond that, a walk through the wizard should confirm several things. Moving to step 9 saves pending unit rates, and coming back saves micro-unit rates, each only when the matching formatter table is present. The building and floor grids load the record for the current id. The palette setting is rewritten only when its stored value is one of the listed values and is left alone otherwise. Finishing the wizard opens the floor plan window with the message title.